The character picker currently lets me choose characters who are already placed in a facility: the company, the stadium or the clubhouse. Only free characters should be offered, so anyone in a facility or on an expedition must be left out; otherwise one character can be in two places at once. Separately, screens working with formations need a simple way to ask how many formations exist.

Today the candidate loop over `GetCharaDataArray()` skips a character when `_affiliation` is REPRESENTATIVE, SUBSTITUTE or EXPEDITION, then also skips anyone for whom `expeditionData.IsExpeditionMember` is true. The EXPEDITION check is redundant, because the expedition data already covers that case. Meanwhile nothing stops characters placed in a facility from appearing. I will change the affiliation test to skip COMPANY, STADIUM and CLUBHOUSE, and keep the `IsExpeditionMember` check as the only expedition filter. I will also rewrite the comment so it says facilities come from the affiliation and expeditions come from the expedition data.

Dropping REPRESENTATIVE and SUBSTITUTE is the risky part. The Japanese comment above the loop still promises to leave out the representative formation's members. I need to confirm that deck membership is excluded later in the loop or by the caller, or that those affiliation values no longer mean deck placement. For the formation count I will add a small accessor returning `_formationDataList.Count`, next to the existing getter, so callers don't have to fetch the whole list. I should check whether that list can ever be null at that point. Tests should cover four cases: facility-placed characters are absent from candidates, expedition members are absent, free characters remain, and the count matches the list size.